Several editor test classes each carry their own copy of the same two helpers. One writes a program body into a fresh .rpj with the "RogicCode"/"004" header and starts the editor on it. The other finds the first chip of a given kind on the main chain. The copies have already begun to differ: some wrap the body in a MAIN block, others need a FUNCTION ahead of MAIN. Keeping them in sync is tedious and easy to get wrong. The tests should share one way to start the editor with a given program and one way to look up a chip by kind.

Today this test class has a private `Open(string body)`. It creates `Dir`, writes `in.rpj` containing "RogicCode\n004\nMAIN\n{\n" + body + "\n}\n", and hands the path to `EditorSupport.StartEditor`. Next to it sits a private `Chip(int kind)` that returns the first `BaseChip` in `MainFrame.mLinkedChipArray` whose `GetSubChipKind` equals the kind. At least one other test class holds an identical pair. A third class needs a program that starts with a FUNCTION before MAIN, so a MAIN-wrapping `Open` does not fit it directly. The need is duplication: two nearly identical helpers spread over several test files.

The natural home is `EditorSupport`, which already owns `StartEditor` and is used everywhere. I'll add a `StartWith(dir, program)` there. It takes the whole program that follows the two header lines, not just the MAIN body. That way the FUNCTION-before-MAIN test can pass its full text, and the MAIN-only tests add their own wrapper. I considered moving the MAIN-wrapping version into `EditorSupport` as it stands, but that would force a second variant for the function case. Taking the raw program keeps one entry point. `Chip(kind)` also moves to `EditorSupport`, and that file needs a using for `Garvoro.ClientArea.BaseChip` so it can name `BaseChip`.

In this file, `Open` stays as a thin wrapper. It passes `Dir` and "MAIN\n{\n" + body + "\n}\n" to `EditorSupport.StartWith`, so callers do not change. The written file must match what was written before: the header "RogicCode\n004\n" followed by the same MAIN block. `Chip` is deleted here, and every use becomes `EditorSupport.Chip(...)`. That covers the On/Off flags, the remote control and Bluetooth key dialogs, the IfElse chip and its first sub-chip, and the color sensor. `Pressed` stays local because nothing else shares it. The other test classes need the same treatment. One keeps a wrapping `Open` and its `Edit` helper switches to `EditorSupport.Chip`. The other drops `Open` completely and calls `StartWith` with full program text.

One edge to keep in mind: `Chip` uses `First`, so it throws if no chip of that kind exists, and it only searches the top-level chain. Nested chips are still reached through `FirstArray`, as the IfElse check does. The move keeps that behaviour unchanged. The test here reopens `out.rpj` after saving. That makes `mLinkedChipArray` reflect the reloaded program, and the shared `Chip` reads the same static array, so the lookups still see the reloaded chips.

No new behaviour is under test. Success means the existing assertions pass unchanged after the move: the saved-and-reopened flags, the pressed keys, the calculate texts, and the color index. The other files' deletion and rubber-band tests must still see the same chip kinds. If any of them shifts, the likely cause is that the shared writer produces different file text than the old one did.